CheckPrefix takes its separator as a string. Its siblings GetPrefix and RemovePrefix take a char, and every caller splits on a single character such as '|'. CheckPrefix should take a char too, so the prefix helpers read alike and an empty or multi-character separator cannot be passed.

Today CheckPrefix(string value, string sep) returns an empty-string array for a null value. Otherwise it finds the first ordinal occurrence of sep, treating a null or empty sep as not found. It returns either [value] or [prefix, rest], skipping sep.Length characters. The string separator is the odd one out: GetPrefix and RemovePrefix already take a char. The length and empty-separator handling only exist because of that string type.

I change the parameter to char and use value.IndexOf(sep). The rest then starts at ix + 1, and the null/empty guard goes away. The null-value branch stays as it is. Keeping a string overload next to it would preserve two ways of doing the same thing, so I replace it outright. Every caller passing "|" has to switch to '|', including the test that splits "v|display|x". That test should still pin that only the first separator splits and the remainder keeps later ones. It should also check that a value with no separator comes back whole.